The soldier tests currently lock in several broken behaviours. At a pillar, the fifteen-round firing count advances per frame instead of per firing round, and the test expects that. After the first pillar, a soldier never runs to the next pillar's spot. A soldier asking for a new cover point while every point is held is not covered. Nothing checks that a soldier wandering near the world origin stays out of cover before firing mode starts. The tests should describe the intended behaviour so the fixes to the soldier and cover-point logic stay in place.

The pillar test plays one firing round and then stands the soldier for 14 frames, asserting that speed is still 8. One more frame later it expects speed 4. That timing only works if the pillar counter counts frames spent outside the firing state, not firing rounds. The cover test already fires fifteen rounds with one frame of standing between them, and at one frame per gap, counting rounds and counting frames look the same. I'm moving that loop into a shared helper that takes the number of standing frames between rounds. The cover test calls it with 1, so it behaves as before. The pillar test calls it with 3, so per-frame counting would trip the speed assertion at the start of an early round, while per-round counting reaches 4 only after the fifteenth round. The helper asserts speed 8 at the top of every round, which is what pins this down.

The pillar test should also go on to the next pillar. Once `after_fire_simple_run` is set, I wait up to 200 frames for `idle_pillar`, play `idle_for_pillar`, and expect `after_pillar_run` within 10 frames. That fails if the run-to step is guarded by a flag that is never cleared, which the `one_time` comment in the soldier movement script describes.

For cover points, I claim points twice with -1, which probably fills every point in this test level. Then I ask again as the holder of point 0. Under the old redraw loop, that call spins forever when nothing is free. Calling it directly would hang the whole test run, so I run it on a `Task` and require it to finish within 1000 ms. That turns a hang into a plain failure. The loop will still be spinning on a background thread if it regresses, but the run ends.

For the origin case, I stop the soldier with speed 0, put it at `Vector3.zero`, and let 10 frames pass. `target_point_firing` stays at the zero vector until firing mode, so the arrival check would otherwise count the soldier as arrived. I assert that nothing containing "Error" was logged and that `crouch` stays false. The escape, level and game manager changes come with this change but are covered by their own tests.